The looks-unlock flag is kept under two different names in player preferences. Loading accepts either one, but saving writes only the older name, so the stored state and the name the rest of the game expects do not match. The flag should be stored and read under one name only, "desVis", so a saved profile says exactly what the player has unlocked.

Today `PlayerInfo` loads `desbloqueouVisual` as true if either the `desbloqueouVisual` key or the `desVis` key is 1. On save it writes the flag only back to `desbloqueouVisual`. So a save/load round trip moves the state to a different key from the `desVis` key that is probably also written elsewhere. Two keys also means either one can mark the looks as unlocked. I could keep the dual read and only change the write target, but then the old key still counts on its own. Instead I make both load and save use only `desVis`. That gives one name for the state. Other places that read or write these preferences still need a look to confirm they already use `desVis`. I also need to check whether any released build stored only the old key, because such saves are no longer read.

The tests have to follow. The shop test that checks the saved file should now expect `desVis=1` and not the old name. The looks tests that started from a `desbloqueouVisual=1` preference no longer get an unlocked state from it. They should unlock through the purchase flow, which a small shared helper can do. That also pins down that the real unlock path sets the flag.